The progress-record test checks two things at once: that a record with an older header is refused, logged as an error and leaves gold untouched, and how a valid record is read. Narrow it to reading only: bare keys are skipped and stages count from one.

Right now the test enters the map and reads the player's gold. It feeds GameProgress.FromString a "GPv2" record and expects GetData(1) to stay 0, gold to be unchanged, and Engine.Log to contain the exact "Failed to parse game progress from:" line. After that it reads a "GPv3" record and checks the stage values and MovieShareCount. The header-refusal half ties the test to a specific log text and to PlayerInfoManager state, which the reading rules do not depend on. Other tests in the suite are being narrowed in the same way, so this one stops asserting how a mismatched header is handled.

I'll drop the refused record, the gold lookup that only served it and the log assertion. I'll rename the test so its name no longer mentions header checking. What stays pinned is the GPv3 read: indices 0, 1, 4 and 5 give 2, 2, 0 and 1, and the MovieShareCount pref comes out as 1. Whether mismatched headers still need coverage somewhere is worth a separate look.